When the database target runs without a manager, the post-exchange step stops before it closes the transaction or puts back the feature rules, so the rules stay detached after the exchange. Separately, if a commit fails, for example on a deferred foreign key, the rolled-back features still count toward the inserted-feature total. Both should leave the data and the reported counts correct.

PostExchange has two guards at the top: it returns when there is no TBConnection and also when there is no Manager. Its own comment admits that the Manager guard skips restoring the rules. But the Manager is only needed for step 4, the summary written through Manager.Logger. Disposing the transaction and re-enabling things such as SetServerSideFeatureRulesState(true) do not need it. So I keep the TBConnection guard where it is and move the Manager check to just before the summary. Without a manager, the transaction is then closed and the rules come back, and only the logging is skipped. I also reword the comment to say this. A test should call PreExchange and PostExchange(true) on a target with no manager, then check that the attached rule is still there and that server-side feature rules are on again.

In PostExchangeSource, the per-class insert counts are added whenever toCommit is true. Commit errors are caught and not rethrown, so a commit that fails, for example on a deferred foreign key check, still adds its features to the total, even though the database rolled them back. I need to record whether the commit actually went through and add the counts only when it did. I update the summary comment to match. For the test, use a schema with a DEFERRABLE INITIALLY DEFERRED reference that the source breaks, then assert that InsertedFeatureCount is 0 and that the table is empty.